The HUD code reaches the shared sprite atlas through several different, inconsistent material enums. Here the grenade launcher still uses eMaterial.HUD. Every HUD and GUI sprite should look up its texture through one consistent sprite-material index so the HUD draws from a single atlas and builds against the current material set.

At present, Initialize builds both the grenade launcher shell sprite and its icon sprite from MaterialManager.MetaMaterials indexed by (int)eMaterial.HUD. Sibling HUD classes each use a different enum for the same lookup: eMaterialIndex.HUD, eMeta.InGame, eMetaMaterial.SHARED_MISC_DECALS, and eMaterial.RocketLauncherIcon. That scatter is the problem. The whole HUD is being moved onto a single sprite-material enum, eSpriteMaterial, and its HUD_01 entry. I repoint both sprites there and keep the (int) cast, since MetaMaterials is indexed by integer.

I am not adding a local alias or a helper just for this file. The other weapon HUDs make the same direct indexed call, so matching them keeps things uniform. The texture regions stay the same. They only render correctly if HUD_01's atlas matches the old HUD layout, and that still needs a visual check. A test or smoke run should confirm that the shell and icon resolve to the HUD_01 diffuse map and draw in the right places.